When a DWG resource instance is updated, only its display name and the handles of its 2D entities change. If the update arguments carry a position, that position is ignored, so the resource's base point stays where it was. If the resource has no base point, or its base point has been erased, it still has none afterward. Updating a resource with a position should leave it with a base point at that position. This keeps the resource's location in the drawing in step with the rest of its data.

Right now UpdateResourceInstance writes the DisplayName through resource.ObjectId.UseForWrite and replaces Representation2DData.EntityHandles with the handles from args.EntityIds. The optional args.BasePoint is never read, so a position passed in is dropped. I only want to act when args.BasePoint.HasValue. A null position should leave the existing base point alone rather than move or erase it.

There are two cases. In the first, the resource's BasePointId has a value and the object is not erased. Then I move that point by writing its Position through UseForWrite, which keeps the same object and any references to it. In the second, the id is missing or points at an erased object. Writing to an erased object would fail or do nothing useful, so I create a new BasePoint at the position. I open model space for write via SymbolUtilityServices.GetBlockModelSpaceId inside a transaction, append the point, commit, and store the wrapped ObjectId<BasePoint> back on the resource. I need to commit before storing the id so the new entity really exists. Adding to model space matches where a resource's entities probably live, though that assumption deserves a check. I'll put this in a private helper, with new using directives for the geometry types and the ObjectId wrapper.

Tests should cover three things. A live base point should be moved, not duplicated. A missing or erased base point should produce a fresh one that the resource references. A null position should leave the base point untouched while the name and handles still update.